In the policy-expiry tab, the data fields come out misaligned. When a field that spans several columns follows an odd number of single fields, labels and controls land in the wrong cells. The layout should be two fields per row, each a label next to its control, and a wide field should start its own row.

Right now AñadirCampo adds the label and the control to pnlDatos without any cell, so the panel's automatic flow decides where they go. That works while every field takes one label cell and one control cell. When SetColumnSpan widens a control that flowed into the second half of a row, it no longer fits there. Everything after it shifts, and later labels drift away from their controls. I will track a running slot counter, posicionCampo, with two slots per row. The row is the counter divided by two, and the label column is zero or two, with the control beside it. This is more predictable than trying to fix the flow with placeholder controls.

A wide field that would start at an odd slot first moves to the next row, which leaves one empty half-row. A wide field then uses both slots, so the next field starts on a fresh row. The counter is an instance field, so if fields are ever rebuilt it would need resetting. That is probably not needed, but the callers still need a look. A test should check the cell of each label and control for a sequence such as single, single, single, wide, single.